When a control from the Standard instrumentation assembly is finalized while it still sits on a shown form, it currently seems to tear itself down or detach from its parent. A finalizer should release only the control's own resources and leave the form and the control's place on it untouched.

Some controls in the assembly that holds Solvonex.Instrumentation.Standard.Label declare their own Finalize. Those finalizers probably go through a dispose-like path that touches managed state: the parent's control collection, the handle, maybe the form itself. A finalizer runs on the finalizer thread and must never reach other managed objects like that. So each declared finalizer has to keep only its unmanaged cleanup, whether that is its own handles, GDI objects or unsubscribes, and skip anything that removes the control from Parent or calls base disposal of the window. Which classes are affected, and what each finalizer calls, still needs a look.

I want a test that covers every class and does not name specific ones. It reflects over the assembly's types and takes each Control subclass that declares a nonpublic instance Finalize. For each, it creates the control with its parameterless constructor, adds it to a new Form, shows the form, and invokes the finalizer directly. Then it asserts that control.Parent is still the form, and it uses the type name as the failure message. This pins the behavior for any finalizer added later. It also assumes each such type has a public parameterless constructor.